The main screen has no test coverage. Nothing checks that the list shows each registered person or corporation with its kind, that the count label is correct, or that closing the form writes a logout entry to the log. A regression in any of these would go unnoticed. A test should pin down this basic behaviour, along with the message shown when an action needs a selected row and none is selected.

The test class already covers smaller pieces, such as the log summary text ("Taroさんの個人番号情報を参照しました。") and input validation messages. Nothing yet builds a MainForm and checks it as a whole. I want one fact that seeds two records, a personal one for "Taro" with a 12-digit number and a corporate one for "Alpha" with kind 1. It then opens the form and reads listView_PersonalNo by control name. Each row's first two subitems should read "Taro|個人番号" and "Alpha|法人番号", in that order. label_Count should read exactly "個人番号：1件　法人番号：1件", with the full-width colon and space. In this test environment the window title should end with "【体験版】". I assert only the suffix, so the rest of the caption can change without breaking the test.

Next, I invoke button_Del_Click with nothing selected. Through the answer-capturing helper, I expect exactly one message, "処理対象の個人・法人番号情報をリスト選択してください。", which also confirms that nothing else is prompted. Then I call MainForm_FormClosed directly, because the form is never shown and the handler won't fire on dispose. The last line of the log file, read as shift_jis, should end with "\tログアウトしました。\t". The helpers I rely on (Add, TestEnv.Ctl, Answer, Click, Call) probably already exist, but I still need to check their signatures.